The player page is tied to a set of API helper, service, manager and phone-specific view namespaces that it should no longer depend on. Downloading the current song goes through a shared music helper rather than the page's own download flow, so it can act differently from the other download entry points on the page. The page also carries a large catch-all handler for player action icons. The page should build without those dependencies, and tapping download in the player should use the same download behaviour as the rest of the player.

Today `DownloadCurrentSong_Tapped` awaits `MusicOperationsHelper.DownloadSongAsync(_viewModel.CurrentSong, null)`, a static helper from `JalleVik.Api.Helpers`. Beside it sits `PlayerActionImage_Tapped`, which switches on the tapped control's `Name`. "Favourites" logs a like or not-like event, calls the like or dislike service, flips `IsLiked` and sets the icon opacity to 1 or 0.2. Without a signed-in user it wraps the song in a `LikeSongClass` and opens the login dialog, and any exception in that case is swallowed. "Share" goes through `DataTransferManager`. "Equalizer" launches a settings URI built from `CurrentApp.AppId`. "AddSongToPlaylist" builds a `PlaylistPopup` or a `LoginPopup` with a margin scaled from a 1280-high layout. "toggleVisualizer" either goes back to `NowPlay` or navigates to it and adds a back entry. "EditProfile" navigates to `ProfileSetup`.

The coupling comes from these two pieces. The handler is the reason the file imports `JalleVik.Api.Helpers`, `JalleVik.Api.Services`, `JalleVik.Api.Managers`, `JalleVik.Api.Common` and `JalleVik.WindowsPhone.Views`: `EventTrackServices`, `MusicEvents`, `Constant`, `CarouselHelper`, `BackManager`, the popups and `NowPlay` all resolve through them. The download call adds the helpers namespace on top of that. So the file can only drop those imports if both go.

For download, I want the tap to call the page's own `DownloadCurrentSong()` instead of the shared helper. The queue menu items are moving to page-level `DownloadSong(sender)` and `BuySong(sender)` in the same way. The other route would be to keep a thin wrapper around `MusicOperationsHelper`, but that keeps this file's reference to the helpers namespace, which is the thing I'm removing. The tap handler keeps its signature, so the XAML binding stays as it is.

For `PlayerActionImage_Tapped`, I'm deleting the method and not porting it here. Moving its branches into the page would drag the same service and manager types back in. Before I delete it, I need to confirm no XAML element still names it as a `Tapped` handler, or the markup will fail to compile. I also need to decide, one by one, where favourite, share, equalizer, add-to-playlist, visualizer toggle and edit profile now live. Some of this probably overlaps with the footer bars, which now route through `MenuOption_Selected`, and with `ContentHelper().AddToPlaylist`, which the queue menu already uses. Whatever has no new home needs a look so it isn't dropped by accident.

The null song needs care. The old helper received `CurrentSong` as-is, and the removed footer path showed a "Song is not available" dialog when it was null. `DownloadCurrentSong()` should guard against a missing current song in the same way, and I need to check that it does. The remaining imports need the same check: `Windows.ApplicationModel.Store` and `Windows.Networking.BackgroundTransfer` stay. Once `CurrentApp` is gone with the equalizer branch, the Store import may be unused, so I'll check the rest of the file before touching it.

A test should pin down five things. Tapping download with a current song starts exactly one download through the page's path. Tapping it with no current song doesn't throw. The download icon state follows `Downloadstatus` before and after the request. The page compiles and loads with the five namespaces gone. No element in the page's XAML still refers to the deleted handler.